Form3 picks its UI language in a way that does not match the rest of the application. The other forms now read the language from Form1 and use the codes "fr", "en" and "es". Form3 should follow that, so it shows the same language as the others instead of falling back to English.

Form3 reads the language from MyInstanceProvider.ap().ce().langue and matches it against "frf", "eng" and "spa". Anything else drops to the Case Else branch, which per the comment falls back to English. Liste_Cnx and Form4 are moving to My.Forms.Form1.langue with the codes "fr", "en" and "es". Left alone, Form3 would read a different source with different codes and would probably always land on English. The smallest fix is to read My.Forms.Form1.langue and rename the three cases. UICultureFR, UICultureAngl and UICultureEsp stay as they are, and the culture still has to be set before Traduction.

I still need to check that nothing else in Form3 uses the old provider or the three-letter codes, and that Form1 really exposes langue. VB name lookup ignores case, so langue and Langue are the same member. A test, probably through the harness that starts Form1, should set each of the three codes, open Form3 and check its translated title. It should also check that an unknown code gives English.